In the car class, several local variables share names with members that a Unity component inherits. The costume-loading code calls its new instance `gameObject`. The near-miss distance check calls the obstacle's transform `transform`. The near-miss sound helper takes a vague `obj` parameter. Anyone reading these methods has to stop and work out whether the code means the car itself or some other object, and a later edit could easily use the wrong one. I want these names to say what they refer to. Behaviour must not change at all.

The class probably inherits from MonoBehaviour through BaseCar, since it calls GetComponent<Car>, sets `name`, and uses transforms. That means `gameObject` and `transform` are already names for the car's own GameObject and Transform. In the near-miss scan, the loop declares a local `Transform transform`. It assigns either the "Position" child of an NPCCar-tagged obstacle or the obstacle's root transform. Inside that loop, every `transform.position` refers to the obstacle, while the same expression anywhere else in the class refers to the car. The loading code, where the index is clamped into range of `Car.alratorNames`, has the same problem. It stores the instantiated prefab in a local called `gameObject`, and that reads as if it were the car's own object.

So nothing is wrong at runtime today. The hazard is that these names collide with members that exist on every instance. The compiler accepts a local that hides an inherited property, so a slip would not be caught. For example, someone might later add a line inside the loop that means the car's own transform, or move the declaration and leave `transform` meaning the car again. `AddNearObstacleUnit` is milder. Its `obj` parameter is only passed to AudioManager.PlaySFX as the sound source, but the name gives no hint that it is the obstacle rather than the car.

I'll rename the locals to `carObject` and `obstacleTransform`, and the parameter to `obstacleObject`. Another option is to drop the locals and index `this.nearObstacles[i]` directly wherever they are used. That would repeat the NPCCar/"Position" branch or force it into a ternary, and it changes the structure more than this task needs. Qualifying the inherited members with `this.` would also help, but it only helps if everyone remembers to do it, and it still leaves two meanings for one name. Plain, descriptive local names fix the ambiguity and keep every line doing exactly what it did.

The edge cases are all about not changing what gets read. In the scan loop, both branches of the tag check must assign the renamed local. Both uses must then go through it: the `InverseTransformPoint(...).x` lateral offset against carChild, and the `Vector3.Distance` against stuntTransform. A single missed occurrence would still compile, because the bare name would quietly resolve to the car's own transform, and the test would become "distance from the car to itself". This is the main reason for the rename, and I have to be careful not to cause that exact bug while doing it. In the loader, the GetComponent call must use the new local. The same applies to the three PlaySFX calls in the nearMissJettas, nearMissVochos and nearMissPeseros cases.

Nothing outside these methods should need to change. The names are local variables and a private method's parameter, and callers of AddNearObstacleUnit pass arguments by position. I'll still search the class for any caller that uses a named argument `obj:`, since that would stop compiling.

A test should pin down that behaviour is identical. An obstacle tagged NPCCar must still be measured from its "Position" child, and others from their root. A near miss must still register only when the lateral offset is strictly between -0.3 and 0.3 and the distance is strictly between Car.CRASH_FILL_BASE and 7. The matching globalTriggerData counter must still increment only when the current mission type matches the obstacle name. Loading with an out-of-range index must still clamp and produce an instance named exactly after the costume, with no "(Clone)" suffix.